The mine-battle screen still opens and checks windows by bare numbers: 4109 for the mine-war ready/reminder window, 1114 for the two-step confirm dialog, 4108 for the out-of-energy popup, 1113 for the add-energy window, 1117 in an active check, and 1209 for the team editor. Elsewhere the same screen and its sibling edit-team screens already use named window IDs. The bare numbers are hard to read, easy to mistype, and are missed when searching for a window's uses. Every window reference on this screen should use its name, and each call should still open or check the same window as it does today.

The mine-battle flow mixes two styles. The mine-war log branch (mineBattleType 2) calls WindowManager.ShowWindow(4109, …) with a Window_MineWarReadyScript.Param. The special-activity check (activeId 201, status 2, mineBattleType 1) and the empty-team check both open 1114 with a Window_TwiceNotarizeScript.Param. The energy branch opens 4108, and its callback opens 1113 when GetMineEnergyItemNum() is above zero. After sending, the code calls IsActive(1117) and then HideWindow(WindowID.WindowID_ScTokTwiceNotarize). That pair is the clearest problem: the check uses a number and the hide uses a name, so nothing in the code shows they refer to the same window. The edit-team jump passes 1209 as the target window to WindowMemoryManager.ShowWindow.

The sibling Babylon Tower and tournament edit-team screens use the same dialogs, so I am moving them to the same names in the same pass. I plan to use WindowID_TwiceNotarize, WindowID_MineOutOfEnergyScript, WindowID_AddVitScript and WindowID_ChangeItemForEditTeam in those files. That makes one searchable name per window across the screens.

The main risk is a wrong mapping, which would open a different window with a mismatched Param. Before relying on them, I need to check the values in the WindowID definitions: 1114, 4108, 1113, 1117, 1209 and 4109. The name for 4109 is Window_MineWarReminder. It has no WindowID_ prefix, and its name does not match the Window_MineWarReadyScript.Param passed with it. That is unclear, so I will confirm it resolves to 4109 rather than guess from the name. I also need to check that ShowWindow, IsActive and WindowMemoryManager.ShowWindow accept the WindowID type. HideWindow already takes WindowID_ScTokTwiceNotarize, which suggests it does, but IsActive is a separate method and needs its own look.

I am deliberately not changing other identifiers. base.Id stays as the source window in the memory-manager call. Literals like 1225 in the sibling files are outside this cleanup, and no logic, condition or parameter changes. The only change is how each window ID is spelled. I will not add a local lookup table or new constants either, because WindowID already provides the names and the rest of the codebase uses it.

There is no new behaviour to test. The check is that each call still targets the same numeric window as before. A small test or assertion that compares each WindowID member used here with its former literal would cover this: TwiceNotarize 1114, MineOutOfEnergyScript 4108, AddVitScript 1113, ScTokTwiceNotarize 1117, EditTeam 1209 and MineWarReminder 4109. A manual run should also hit the log entry for mineBattleType 2, the activity-201 confirm, the empty-team confirm, the out-of-energy popup with and without the energy item, and the jump to edit team. Each should open the same window as today.